The host's status line for an object gives only its position and whether it is active. When reading a run of the example episode, I also need to know how each object is turned and which game tags it has, such as the BAR and DANCE markers on nodes. Without these, facing changes and tag changes go unseen in the log.

Show finds the object with GameObject.Find. If it is missing it prints "not found". Otherwise it prints the transform position and activeInHierarchy, nothing more. The episode scene now hangs tags on objects through a TagsAvailable component, and facing matters for sight past the wall and for patrol turns. So the log cannot show rotation or tag state. I will add the transform's eulerAngles, which read more easily than a quaternion in a console line. I will also add the tags, joined with spaces and taken from TagsAvailable when the object has one.

Most objects carry no TagsAvailable. For those I look up the component only when the target exists and leave the tags part off entirely rather than printing an empty list. The not-found branch stays as it is. A test should check three cases: a tagged node shows its tags, an untagged object has no "tags" part, and a missing name still prints "not found".